In the Xmas event reward handling, "GameUnit" rewards are matched on bare integers: 8, 9 and 10 for the golden modules, and 3, 4 and 5 for the aircraft, wingman and device modules. A reader cannot tell which unit each number means, and a reordering of the enum would silently break reward granting. The checks should refer to the named unit kinds, with behaviour left exactly as it is now.

Right now the reward-building code switches on the reward type. For "GameUnit" it compares `reward.kindOfReward` against literal integers. When the value is 8, 9 or 10, it builds an `ItemRewardData` by casting that same value to `GameUnit`. For 3, 4 and 5 it runs the aircraft, wingman and device branches, which check `AircraftHandler`, `WingmanHandler` and `DeviceHandler` for the kinds in use. The existing comment already says the field is a raw GameUnit value, so the literals are just enum members with their names dropped. I plan to replace each literal with a cast of the matching member: `ModuleGoldenAircraft`, `ModuleGoldenWingman`, `ModuleGoldenDevice`, `ModuleAircraft`, `ModuleWingman` and `ModuleDevice`.

I considered changing `kindOfReward` to the enum type, or casting once and switching on it. That would touch the reward data definition and possibly serialized event data, which is more than this cleanup needs. Casting the enum to int keeps the comparisons identical, provided each member's value equals the literal it replaces. I still need to check that in the `GameUnit` definition, since a mismatch would change which rewards are granted. Values outside these six should still add nothing. A test should feed each of the six values, plus one unhandled value, through this path and confirm that the same branches run and the same item kinds come back as before. Other reward handlers probably use the same literals and are worth checking too.